When the player is made kinematic with no time limit (-1), a timed revert started by an earlier call keeps running and switches the body back to dynamic too early. An indefinite kinematic request should stay kinematic until RigidbodyDynamic is called directly.

Today RigidbodyKinematic sets body2D to Kinematic. It stops an existing RigidbodyDynamicCoroutine only when dur is not -1, and only just before starting a new timed one. So if a timed call such as RigidbodyKinematic(2) is still pending and a later call passes -1, the old coroutine stays alive. When it finishes it puts the body back to dynamic, which breaks the promise in the comment that -1 stays kinematic until RigidbodyDynamic is called directly. The fix is to stop any running coroutine on every call, before branching on dur. The timed path still starts a fresh coroutine afterward, so its behaviour stays the same.

The field is not nulled after stopping. A later StopCoroutine on an already-finished or already-stopped handle is probably harmless in Unity, but that is worth confirming. A test should call a timed kinematic, then -1, wait past the first duration, and assert the body is still kinematic.